Navigate lookups by id read the shared navigate cache without any synchronization, while writes to that cache happen under a lock. Under concurrent requests this can corrupt or misread the dictionary. Cache reads in both the single-id and multi-id lookups should be synchronized with the writes.

Right now the single-id lookup calls _Navigate.TryGetValue outside any lock. Only the miss path takes lock (QueryFields) to build a new Navigate and write it. The comment even presents the unlocked read as intentional, so that a hit stays cheap. The batch lookup over ids does the same unlocked read in its loop. If _Navigate is a plain Dictionary, which seems likely, a read that overlaps a write on another thread is not guaranteed to work. It can throw, return wrong results, or loop during a resize. So the reads need the same lock object the writes already use.

I'll wrap each TryGetValue in lock (QueryFields) and keep the existing miss path as it is. One could swap in a ConcurrentDictionary instead, but that would ripple into the other cache members and the write code. Taking the lock is the smaller step, and contention should be minor. A second thread can still miss, then build the same entry again under the write lock. That is the same behaviour as today. I also need to update the comment so it says reads share the lock. Other places that read _Navigate probably need the same check. A useful test would run parallel lookups of mixed ids during cache fills and assert that nothing throws and each returned ID matches.